When no fiscal work mode is configured and dev mode is off, the form never creates a fiscal issuer and then calls it anyway, which fails. With no fiscal mode chosen, the form should fall back to the test emitter and still open.

Today the issuer setup checks AppInfo.DevMode first, then ModoTrabalhoFiscal for PAFECF or NFCE, and has no final branch. If the configuration holds any other value, probably a "none" or unset state on a fresh install, emissor stays null. The very next statement calls emissor.InicializarEquipamento(), so it throws a null reference. The early return on a non-null emissor doesn't help, because emissor is never assigned.

The simplest fix is a final else that creates EmissorTestes, the same one dev mode uses. A branch tied to a specific enum value would only cover that value, while a catch-all covers every unmatched case. Throwing a clearer error would still block the form. I'll also update the comment so the fallback is documented. A test should set a configuration with neither PAFECF nor NFCE and dev mode off, then check that emissor is an EmissorTestes and that initialization doesn't throw. It should also confirm that the PAFECF and NFCE choices still get their own emitters. Whether other code assumes a real emitter when no mode is set still needs a look.